On the retail return screen, a second return in the same window fails after the first return finishes. When the grid is cleared, it stops drawing properly (it gets replaced by a red cross) and raises errors. The item list and the editable quantity cell need to keep working, so the cashier can process another return without reopening the tab.

Today the grid's cell painting looks up `goodsData` in `_listGoodsDetail` by `goodsID`. It only checks for null at the "惠" badge condition, so the price and discount work before that runs even when the lookup finds nothing. After a return completes, or when the tab closes, the list is emptied before the rows are deleted one by one. When the current row is deleted, the quantity button is hidden, and Mono then repaints the grid synchronously. The rows not yet deleted are no longer in the list, so the lookup returns null and the code after it probably throws. Mono then swaps the grid for its red cross. Two other fixes are possible: reorder the clear and the deletion, or suppress painting during deletion. Returning early on a null `goodsData`, so the cell falls back to default drawing, is simpler and covers both paths. The badge condition can then drop its redundant null check.

The test extends the existing return scenario. In the same back form it searches the first code again, types 2 into Qty, and checks the cell value. It then settles the return and waits for the grid to empty. It asserts the server stock is 3, the grid is still visible, and `Ui.Errors` is empty.